The kernel code refers to the shared enums inconsistently. One file uses CommonResult.OK and FATAL_ERROR, another uses Ok and Errors, a third uses eSuccess and eInvalidIndex, and StatusMask and PointAcquisitionCharakteristic members are mixed the same way. The measuring point set should use the current canonical names for the default acquisition characteristic, the success and failure results, and the invalid-index status, so the kernel reads uniformly and builds against those enums.

TMeasuringPointSet's two constructors set _Charakteristic to PointAcquisitionCharakteristic.MEASURED_POINTS. The point getter does a bounds check first. On failure it fills the outputs with NaN, sets AStatus to StatusMask.InvalidRequestedPoint and returns CommonResult.FATAL_ERROR. On success it copies XYZ, TasterRadius and Status from the stored point and returns CommonResult.OK. Sibling classes have the same problem with different legacy spellings. The fix is to move everything onto one vocabulary: NoError and GeneralError or InvalidIndex for results, Invalid for a bad-point status, and Scanning as the acquisition default. Other files in the kernel are moving the same way.

I keep GeneralError for the out-of-range path here rather than switching to InvalidIndex, which another class uses, so callers see the same outcome category as before. Mapping MEASURED_POINTS to Scanning is the default that flows into evaluation, so I still need to check what callers do with _Charakteristic. Whether the mapped members are exactly equivalent to the old ones also needs confirming. A test should cover three things: a fresh set reports the Scanning characteristic, an out-of-range index gives NaNs with Invalid and GeneralError, and a valid index returns the stored values with NoError.